The VM session object has no notion of which game is in the foreground, how the VM window scales and rotates the guest screen, or what key map the VM should use to turn keyboard and mouse input into touches. The virtual-control editor needs this state to load and save layouts per game package and guest resolution. The VM's input side also needs to learn when a new key map is saved. The session should carry this state, and the VM should be told whenever the key map changes.

Today AivmHelper is a singleton holding the guest resolution (GuestWidth, GuestHeight, GuestDpi) and managing headless VMs. It knows nothing about the foreground package, the window's scale or rotation, or key mapping. The editor and its helper work with layouts keyed by package name and guest width and height. For that they need one shared place that holds the current package, the resolution, the window's fit and rotation, and the resulting key map. AivmHelper.Instance is the natural place.

I'll add CurrentPackName and have its setter normalise null to "". It also records the last non-empty name in LastPackName, so the editor can still find a layout when the foreground briefly goes empty. Width and Height are read-only aliases of GuestWidth and GuestHeight, so the layout code can speak of "the resolution" without a second source of truth. CurrentFit stays 0 until the VM window reports it. The canvas overload of SetVirtualKeyMap falls back to canvas width over the shown guest width when fit is not positive. That fallback uses GuestWindowRotation % 180 to decide whether width or height is shown, so the rotation must be stored in degrees. ExternalDataInfo holds the client's per-package settings.

The key map gets a private setter and one SetKeyMap method, which also raises KeyMapChanged. This means consumers never see a new map without its fit, and they don't have to poll. I'm making the class partial so that related pieces can live in other files. Tests should check four things: a null package name becomes "", LastPackName survives an empty assignment, SetKeyMap updates both the map and the fit before the event fires, and the canvas fallback picks the height when the rotation is 90 or 270. Whatever forwards the map to the VM's input still has to subscribe to KeyMapChanged, and that wiring probably needs a look.